Large reads from the device over UDP never work. When the device answers a bulk-read request with a length header, or with the 1500 "data follows" reply, the client ignores the reported size and checksum. It never copies the received blocks into the caller's buffer. If a read times out it keeps polling forever, and the background reader can stay blocked indefinitely. Downloading big data sets (logs, user tables) is therefore broken or hangs. Bulk reads should return the device's data intact and verify its checksum. A missing packet should end the read with a failure instead of a hang.

Right now, when `Cmd == 2000` comes back, the code writes the still-zero `totalLen` into `SendBuf` instead of reading the length the device put there. The loop over blocks then runs against a meaningless bound. Inside it, the copy has its arguments reversed: it copies from `SendBuf` into `bytearray` at offset 0, so nothing reaches `Buf`. The 1500 path has the same inversion for `expected` and `checkSum`. In the 1501/2000 loop it tests `DataType` without ever parsing the newly read packet's header, so it is checking the value from the initial reply. A non-positive `EMBUDP_READ` result sleeps and retries without end. The reader thread waits on `WaitReadBigDateFinish` after a 1500 reply and is never released from here.

The fix is to decode instead of encode. `totalLen` comes from `BitConverter.ToInt32(SendBuf, 0)`. `expected` and `checkSum` come from `buf` at offsets 0 and 4 as Int32 and UInt16. Each block is copied from `bytearray` into `Buf` at `received` for `Size` bytes. In the loop I deserialize each packet into `cmdHeader` and take `DataType` from it. For 1501, after zeroing `CheckSum`, I have to write the serialized header back into `array`. Without that, `in_chksum` runs over bytes that still contain the received checksum. A failed read sets `crc = 1` and breaks, so the `checkSum == in_chksum(buf, received)` check still runs and fails rather than spinning. I also read with `MAX_BUFFER_LEN` instead of `array.Length`, and probably need to check that `array` is at least that large. After the loop I set `WaitReadBigDateFinish` on every exit path, so the reader resumes. I update the comment near the reader to say that `ReadBlock_LargeTmp` also signals it.

The sibling device classes have copies of the same code with the same inverted copies, and I fix them the same way. A test should feed a 1500 reply with a known size and checksum followed by 1501 chunks and a 2000 ack, then assert that `Buf` matches byte-for-byte. It should also check that a timed-out read fails without hanging and that the reader wait handle is released.